Now that clearing a daily mission shows a notice for the next mission when the player gets back to the Menu, the Android back-key test no longer covers that case. The test should check that the back key closes this notice, so Android players are not stuck on it.

The back-key script clears the first daily mission through DailyMissionClear(Clone)/Button1. It then waits for scene Menu and the friend/Inquiry log, waits 2, and presses Escape, which I expect to reach the quit dialog. With the new next-mission notice, DialogChild/next_l probably comes up at that point. The first Escape would then close the notice and not open the quit dialog, and the quit-dialog Yes step would fail or act on the wrong thing.

I'll wait for DialogChild/next_l, press Escape once to dismiss it, and leave the rest of the sequence unchanged. That way the test pins down that the back key closes the notice and that the next press still ends the game. I prefer this to tapping the notice's button, because the collection tests already cover tapping it and this fixture is about the key. I also need to update the summary comment to mention closing the notice.